In the ERP import job, the local that holds this.GetType().Namespace is called tableName, even though it holds a namespace and not a table name. This misleads anyone reading the LANTAVIAHelper.Time call. The name should say what the value really is, with no change in behaviour.

The method reads this.GetType().Namespace into a local called tableName. Later it passes that local as the first argument to LANTAVIAHelper.Time, together with jobName, WorkPointCode, the staging sql and "#TempBOM". The only real table name in that call is the "#TempBOM" literal, so a reader can easily think the first argument names a table. I would rather not go on to change the value to an actual table name, because the helper's contract probably expects the namespace, and that still needs a look in LANTAVIAHelper. So I rename the local to nameSpace and leave the value and the call order alone.

Within this method, the declaration and the Time call are the only places I have to update, but I will search the rest of the method for any other use of tableName. Nothing about behaviour changes, so a test only needs to confirm that the project still compiles and that Time gets the same namespace string it got before.